The student analysis for a subject fails when some part of the exam has graded answers but no candidate got any question in that part right. This happens, for example, when a candidate sat a different test whose questions in "Phần 2" were all answered wrong. In that case the analysis should still be produced, and the cohort percentage for that part should be 0, rather than the report breaking for the whole subject.

When the student analysis builds the cohort percentages, it loops over partOrder. For each part it checks cohortTotal.GetValueOrDefault(part) > 0, then indexes cohortCorrect[part] directly. cohortCorrect probably only gets a key once some answer in that part is counted as correct. So a part with graded answers but zero correct ones passes the total check and then throws on the missing key. The same expression appears in two places in ExamServer, once building cohortPercent and once building cohort, so both need the fix. The simplest fix is cohortCorrect.GetValueOrDefault(part), which gives 0 for an absent key and so a 0 percent. I prefer this to seeding cohortCorrect with zeros for every part, because it matches how cohortTotal is already read and leaves the counting code alone.

The test should add a third test that mixes question 2 with a new question 8 in "Phần 2". A finished candidate sits it and picks the wrong answer on question 8. The setup aims to leave "Phần 2" with graded answers but no correct ones. The test should assert that BuildStudentAnalysisAsync returns a CohortPercent of 0 for "Phần 2" instead of throwing. It should also check that BuildExamAnalysisAsync still reports the expected QuestionCount of 4 once candidates sat different question sets.